In the exports view, users can select an export and delete it, but they cannot look at the file the export produced. To check what was generated, they have nothing but the raw content. The view should let the user open the selected export's file directly in the program their system associates with it. It should be disabled when nothing is selected, and it should tell the user if the file cannot be opened.

The view model already tracks `SelectedItem`. `OnSelectionChanged` refreshes `DeleteSelectionCommand` and reloads documents, and `CanDeleteSelection` returns true whenever an item is selected. Each selected export carries its text in `Contenu` and a name in `ExportFileName`, so I have what I need to put a real file on disk. I'll add a relay command that writes `Contenu` to `Path.Combine(Path.GetTempPath(), ExportFileName)` with `File.WriteAllTextAsync`, which overwrites any earlier copy with the same name. I'll then hand the path to `ProcessHelper.TryOpenFileViaProcess` rather than calling `Process.Start` myself, so the shell-execute details live in one place. If it returns false, I show "Impossible d'ouvrir …" through `NotifyError`.

The enable condition is the same as delete's, so I'll reuse `CanDeleteSelection` instead of adding a second identical predicate. `OnSelectionChanged` also has to notify the new command, or the button stays stale. I still guard against a null `SelectedItem` inside the method, because the command can run after the selection clears. `ExportFileName` probably needs a look: if it contains invalid path characters or is empty, the write throws, and that exception isn't caught here. A test should check that the command is disabled with no selection. It should also check that the temp file holds exactly `Contenu`, that a second open replaces the file, and that a failed open raises the error notification.